The MonthTable tests point readers to a jobs list in ../shared/jobs.md and group their first tests under a "Jobs" region. That outside reference should go. The header and region should instead describe the tests as covering each use of MonthTable, followed by the rules those uses rest on. The ImageTable tests need the same wording.

Right now the MonthTable test file opens with a comment that says there is one test for each MonthTable job in ../shared/jobs.md, followed by the rules those jobs rest on. The tests are then split into a "Jobs" region and a "Rules" region. That ties the file's meaning to an outside document. A reader has to know about that document, and the comment goes stale if the document moves or changes. I want the file to explain itself: one test for each use of MonthTable, then the rules those uses rest on.

This is wording only. I change the header comment and rename the region and its end marker from Jobs to Uses. I leave the Rules region, the helper that builds the table, and every test body as they are. The ImageTable test file has the same header and region pattern, so I change it the same way to keep the two files matching. Nothing changes in behaviour, so no new test is needed. The existing tests should still build and pass.